When the player is pushing a crate and walks off sideways to let go, the sideways step should start on the very first frame the key is held, not after a delay. Separately, the tests still use the old `renderer` shortcut on components, while the game code is moving to `GetComponent<Renderer>()`. The tests should follow the same access.

The grid test drives a push with Play.Hold and Engine.Run. It checks that the crate gets itemMaterial[1] while selected and goes back to itemMaterial[0] after release. It reads the material through crate.renderer.sharedMaterial. Obstacle, Tile and TargetPathfinding are switching to GetComponent<Renderer>(), so the test should read the renderer the same way. Otherwise it relies on a shortcut the code no longer uses. WalkerTests makes the same swap.

The test also has a gap. After the push, holding D for 20 frames only checks that itemToMove ends up null and that the crate's material is restored, so a slow start to the sideways walk goes unnoticed. I'll record Player.position.x, hold D for a single frame, and assert that x has decreased, since in this scene D moves the player toward lower x. Then I'll keep the existing 20-frame hold and the release checks. The input handling that causes the late start lives in the player/manager code, probably where holding a crate blocks or defers the first move, and that still needs a look. The test should pin down first-frame movement, the crate being released, and the restored material.